The scene-fill helper does not lay out missing game components the way the saved scene does. When no instance exists, it puts a game component under the referencing component's object. It also ignores the extra parts a field's object needs when the field holds a component rather than a GameObject. For example, LeaderGrid's scrollview should carry a UIPanel. The newly filled grids need both cases to match the saved scene.

Today, when Blank cannot find an existing component of the field's type and the type is not abstract, Component or MonoBehaviour, it creates Node(name, owner) under the component being filled and adds the type there. That is right for engine and UI pieces. For a game component, though, the saved scene keeps it on its own top object. Nesting it under whatever references it probably ties it to that owner's active state and hierarchy. So I will split on the assembly. A type outside MonoBehaviour's assembly counts as a game type and gets Node(type.Name) at the top; everything else keeps the owner-relative node. Because the header comment names only engine fields and says nothing about UI ones, I still need to check which assembly the UI types live in, so the assembly test puts them on the right side.

The ownParts lookup also only runs when the made object is a GameObject. A component field like LeaderGrid.scrollview gets nothing, even though the scene now declares that it needs a UIPanel. I will take the GameObject from either case. I will also skip any part the object already has, because AddComponent on a type that is already there would duplicate it. A test should pin down three things. A missing game component field lands on a new top-level object named after its type. A component field with declared parts gains each part exactly once. Engine fields stay under the owner.